A rewind should play back smoothly every time. When an earlier rewind has used up the recorded history, the next rewind can start partway through or carry over the earlier rewind's speed, so the blocks jump. Each rewind should begin from its first step and ease in from standing still. When the player cannot afford a rewind, only watching an ad or giving up should be offered.

Rewind state probably lives in statics on RewindManager. The static RewindStarted is one example, and a static can outlive the rewind that set it. My guess is that the step position and the playback speed are kept from the last rewind and not reset when a new one begins. That is harmless when the history is long. But when an earlier rewind has drained a short history, the next one picks up where the old one stopped, and the lowest block moves far in the first tenth of a second. The fix is to reset the step and the speed each time a rewind starts, not to refill or pad the history. Then the ease-in from rest holds whatever happened before. The same static state leaks between tests, so the GameTest constructor should call RewindManager.StopRewind(), as a new process would start clean.

In the crash test I set historyLength to 60 so that the first rewind uses up the history. I then check several things. With one token and a price of "x 2", the rewind button is hidden, the watch-ad and give-up buttons are active, and sending RewindCall leaves one token and starts no rewind. With two tokens, RewindCall moves the lowest block only within two units after 0.1 seconds, and the rewind finishes within another 1.5 seconds. The tutorial test in LaunchTests changes its timing to match the slow start: it allows at most half a unit of movement at first and waits a second before expecting more than one unit.